When something fails, the sales screens and many other forms write the exception to the error log. The log entry carries the current company name and then always the number 603. That number never changes when the application is updated, so a log entry cannot show which build actually produced it. This makes support reports misleading once the program moves past that release. Every one of these error reports should carry the running application's real version/update number. The rest of each entry should stay as it is: the exception text and the company name.

Every catch block in this sales form passes the same context string to ClassErreur.Erreur: Class_societe._nom_courant, a space, and 603. The other forms do the same thing in slightly different ways. Some write 603.ToString(), some concatenate the bare integer, a couple use the string literal "603", and one writes " v." + 603. The number is a release marker that someone typed by hand. It was probably right once, but it is now frozen in dozens of places. Whatever version is installed, every log entry claims 603.

The root cause is duplication of a value that should have one owner. The application already has a natural place to keep its own version: the Program class. So I want every call site to read Program.maj rather than a literal. I could also move the whole context string, company name plus version, into a helper, or into ClassErreur itself. The call sites already differ in how they build the company part, though. Some use Class_societe, some use BraleZo.ComptaPaye.Class_societe, and one uses the " v." prefix. Changing the logging signature would ripple much further than this. Swapping only the literal keeps each line's shape and makes the edit easy to check. A later cleanup can still centralise it.

In this file I keep the existing .ToString() form where it is already used. I also touch the nested handlers inside the transactional save. One of them rolls back the transaction, closes the connection and then logs with the bare concatenation. The other is the generic catch beside it. Both need the same substitution, or that path would still report 603. The guard method that returns true on error keeps its behaviour. Only the logged context changes.

The edge case I care about is the type and state of Program.maj. If it is a number, both .ToString() and concatenation are harmless. If it is a string that could ever be null, the .ToString() calls in this form would throw inside a catch block. That would turn a logged error into an unhandled one. The sites that use plain + concatenation would not have this problem. I need to check how Program.maj is declared and when it is set. If it is not guaranteed to be non-null before any form can fail, I should drop the .ToString() calls here.

Beyond this form, the same literal lives in many other files: stock articles, the cash register, clients, depot, stats, printing, control. All of them need the same replacement, including the string-literal "603" variants and the " v." one. A text search for 603 near ClassErreur.Erreur should find any stragglers. Several comments in those files say the log carries "the fixed code 603". Those comments become wrong and probably deserve a pass so they do not mislead the next reader.

For testing, the useful thing to pin down is this: force an exception in one of these handlers, for example a failing query in the sales grid load. Then check that the context string handed to ClassErreur.Erreur is the company name, a space, and the current value of Program.maj, with no 603. A second check should cover the rollback path of the save, so that the transactional handler is exercised too. If the version value can be changed in a test setup, asserting that the log follows it shows the number is no longer hard-wired.